The movement tests fake a rescue. They hand-build the alien and attach it to the leader's chain, copying steps that the power-up screen handler does. If the handler changes, those tests keep passing against behaviour the game no longer has. I want rescues in the movement tests to go through the real power-up screen: open it, pick the rescue option and let the game add the alien. The level tests already build that screen and find a selection by its text, but only inside their own file, so the setup needs to be usable from other test classes.

When popups is set, the level test scene sets up the power-up screen inline. It destroys the parent of the Power List node, registers and instantiates UI/InGame/RandomMissionUI, and finds Power List again under the new CanvasUI. It adds PowerUpScreenHandler, builds Selection1–3 with an EventTrigger plus Image and Text children, and registers a RescueParticle asset. A private static Choice returns the 1-based selection whose text starts with the localized text of one of the given keys, or 0 when none matches. The movement tests need exactly this. Their Rescue helper repeats the handler's work step by step: CreateAlien, parenting to GameStage, turning input off, CloneNumber 0, CloneAdd, ResetEntity. That copy can drift away from the handler.

I'll move both pieces into the shared Prefabs helpers as public statics. A second copy in the movement tests would only move the drift problem somewhere else. The level test then calls the shared versions and keeps its own follow-up lookup of Power List. One detail: the shared version can't reach the list, so it destroys GameObject.Find("CanvasUI") instead of the list's parent. That only matches if Power List sits directly under the scene's CanvasUI, which is probably true, but I'll check. The destroy has to be immediate so that the later Find("CanvasUI") returns the instantiated UI and not the old one. Choice can return 0, which the level test already asserts against. The movement tests will have to reopen the screen until it offers a rescue. Once these move, I'll check whether System.Linq and the UI usings are still needed in the level test file.

Beyond this file, the movement tests get a rescues flag on Room. It builds the screen, registers bullet and weapon art, and unlocks aliens 1 and 2. Pad should reuse the in-game CanvasGamepad instead of always creating a new one. The existing exit test should still pick power_rescue with a pick above 0 and end the level, which shows the shared setup matches the old inline one.